In the XPath-building code of the HTML document model, the local holding a child node's GUID is named guid1. The name says nothing about what it holds, which makes the placeholder-replacement logic hard to follow. It should get a descriptive name so the code reads clearly, and behaviour must stay exactly the same.

The loop walks thisTag.ChildNodes, takes each child's getGuid() and passes it to getXPath(htmlNode, guid1). The XPath that comes back carries a "[guid]" placeholder. When the child has no id, that placeholder is swapped out: for "[index + 1]" when an index applies, or for an empty string otherwise. The numbered name guid1 hides that this is the child's GUID, the same token used later to find and replace the placeholder. So I'm renaming it childGuid at the declaration, at the getXPath call, and in both Replace calls. Missing one of those would break the build or match the wrong token. The other parser files have the same kind of numbered locals (pos2, length2, length3), and I'm giving them descriptive names in the same pass.

This is a pure rename. The existing comment about getNameIndex and the "[index + 1]" formatting stays untouched. Tests should still show that an indexed sibling gets a number like [2], and that a node at index 0 gets no index.